The combat simulation has bare numeric literals wherever it emits presentation events. The effect-applied bit flag for sight-disabling effects is written as 274877906944L in two emit calls, and the same thing happens with the tick rate of 30 and the fixed-point scale of 65536. These magic numbers are hard to read and easy to get out of sync. They should be expressed through shared, named ABI values so the event contract stays consistent across files.

When an effect blinds a camera, this code emits a Presentation event twice: once for the camera and once for the command's target. Both calls pass the same raw long, 274877906944L, as the flag argument. Nothing in the code says that this number is the effect-applied bit. Other parts of the world do the same thing with 8796093022208 for equipment completion, and they hardcode 30 ticks per second in movement, turning, winch and duration math. A consumer decoding events, or a maintainer changing a flag, has to rediscover what each constant means.

I'm replacing the literal with a named constant on a central CombatAbi holder, alongside the equipment flag and the tick rate, so every emitter uses one definition. The value must stay bit-identical, because changing it would break event consumers and replay determinism. A test should check that the effect presentation events still carry exactly the same flag value and duration seconds as before.